When charts are imported, the cart gets every cell from those charts, even cells that are already purchased. The cell permit import and the other imports keep purchased cells out of the cart, so chart import should do the same. Otherwise users end up buying cells they already own.

In the chart import, the loop over okCellList adds a cell to CartCellList whenever the cart does not already contain it. That Contains test exists because cells shared by several charts occur more than once in okCellList. Nothing in the loop consults PurchasedCellList, though, so a purchased cell in any imported chart goes into the cart. The fix is to extend the same condition so a cell is also skipped when PurchasedCellList contains it. I prefer this to filtering okCellList earlier, because okCellList probably feeds other counts or logging that should still see every chart cell. The comment gets a note that this matches the other imports.

For the test, I extend the existing permit-import test. After the permit import, the cart holds only "JP5CHBA1", and "JP2TKYB0" is presumably marked purchased by then. I pick a chart from ChartDataDictionary whose CellList contains "JP2TKYB0" and import it. The test should assert that "JP2TKYB0" is not in the cart and that the cart count equals the chart's CellList count. That count assertion holds only if the excluded purchased cell is balanced out by the cell already in the cart, so it still needs checking against the fixture data.